Several data classes build MySQL statements by concatenating user text into quoted literals, and each one doubles backslashes its own way. The currency class has a private `Esc`, the block class has its own `EscapeBackslash`, asset discard has `SqlText`, and head block, assets and UDF details call `.Replace("\\", "\\\\")` inline. Some of these guard against null and some do not, so an empty description or UDF value can crash an insert or update. I want one shared way of escaping backslashes that treats null the same everywhere, used by every one of these classes.

Right now the currency class escapes its code and name through a private `Esc(object)`, which runs the value through `Conversion.C.Str` and then doubles backslashes. The block class does the same job in a private `EscapeBackslash(string)` that turns null into an empty string. Asset discard has a `SqlText` helper that also maps null to empty. Its comment notes that the field's getter already doubles quotes, so the helper deals only with backslashes. Head block inlines `(HeadBlockName ?? "").Replace(...)`. The assets and UDF-details classes call `.Replace` straight on `AssetDescription` and `udd.Data`, so a null there throws before any SQL runs.

The cause is plain duplication. Each class grew its own copy, and the copies drifted on null handling. Adding more private helpers, or another `?? ""` at each call site, would only add copies. `Conversion.C` is already the shared conversion helper that every one of these classes can reach, since currency and UDF details already call into it. So I'm putting a single `C.EscapeBackslash(string)` there, probably next to `Str`. It returns an empty string for null and otherwise replaces each backslash with two. In files that use it often I'll add `using Conversion;`. Elsewhere I'll call it as `Conversion.C.EscapeBackslash`. After that the private `Esc`, `EscapeBackslash` and `SqlText` helpers go away.

Behaviour has to stay the same for non-null strings. The helper must not touch single quotes, because for at least the asset discard remarks the getter already handles them, and doubling quotes twice would corrupt the stored text. Currency's old `Esc` took an object and went through `C.Str`. Its arguments are string properties, so the string overload should be equivalent, but I should check that `C.Str` on null produced "" as I expect. For assets and UDF data the visible change is that a null becomes an empty literal and no longer throws. Other classes that still inline the replace need a search and the same treatment.

A test of the helper should cover four cases. Null returns "". A string without backslashes comes back unchanged. `a\b` becomes `a\\b`. Quotes pass through untouched. On top of that, a currency insert with a backslash in its code should still be found by the duplicate-code check on a second insert.